When a structure type has more than one nested structure member, the m-script export keeps the members of only the last nested structure, and members of deeper nesting can be lost. Every nested structure's members should be exported so that round trips stay complete.

The member-name helper collects every member of the struct whose Choice is a DDX_REF_T, then loops over them. On each pass it reassigns _memberList to the result of getAllStructMemberNames for that reference's ID_REF. Each pass throws away what the earlier passes found. For a type like RT, with two nested structures i1 and i2, only i2's names survive. The existing comment even describes this as the behaviour. The fix is to append each reference's names with AddRange onto the list that already exists.

With no reference members, the list stays empty as before. isRAM is still passed by ref on every pass, so how it ends up is unchanged. The lookup of a member's data type elsewhere has the matching flaw: it returns from the first referenced sub-structure even when that returns null. That lookup needs to try each reference in order and return the first non-null result, or members like y under i2 still fail.

A test should import a script with S holding a, i1 (x, and j holding z) and i2 (y), then re-export it. It should assert that both z's path under i1.j and y appear in the exported script.